Choosing an entry in a row's audio track list in the file list no longer works. Picking a file to add as an extra audio track, or choosing the entry that opens no dialog, ends in an error that is shown and logged. The audio track is not added and the row's edited mark is not refreshed. Adding an audio track from the row should work again, and the row's edited mark should match its data after every selection.

The audio selection handler in FrmMain takes `sender` as Object. It reads the row number late-bound through `sender.ListViewItemIndex` when it fetches the file data with `FileList.GetFileData`, writes it back with `SetFileData`, and calls `AddAudioTrack` and `EditedTag`. The list's own handlers are moving away from a custom per-control index (`Ro_Index`) to the standard `Tag` holding the row index, read with `CInt(sender.Tag)`. The row's audio list is probably now a plain control with no `ListViewItemIndex` member. The late-bound lookup then fails at run time, and the Catch block shows and logs the error instead of doing the work.

I'll read the row from `CInt(sender.Tag)` in all five places, the same way the title, hover and edit handlers already do. Adding the missing member back onto some wrapper control would keep two index conventions alive. The comment about what the sender must expose needs to name `Tag` instead. One edge case: `CInt` of an empty `Tag` gives 0, so a row whose control never got its `Tag` would quietly edit the first row instead of failing. I still need to check that `Tag` is set on the audio control for every row and updated when rows are removed or reordered.

A test should build a list of at least two rows, each with an audio list ending in "None". It should select the add entry on the second row, feed the dialog a clip, and check that the audio data and track list change on that row only. It should also check that choosing the unchecked entry opens no dialog but still refreshes the edited mark, with no error logged.